When calendar entries that are not already .ics files are exported, each entry's subject ends up in the LOCATION field of the generated Calendar(n).ics file instead of SUMMARY. Calendar apps then show the event with no title and a misleading location. The subject should appear as the event's summary.

In the branch that builds an appointment from parsed text, the code parses two date strings into startTime and endTime. It then calls the five-argument Aspose.Email.Mail.Appointment constructor with the subject, the two times, and fixed organizer and attendee strings. That overload treats its first string as the location. This is why the exported file carries "LOCATION:Standup" and no summary. The comment above the call also describes the subject wrongly. The .ics branch already produces "SUMMARY:Project review", so only this branch is off.

I could set the summary afterwards, but the constructor that takes location, summary and description is the clearer fix. I will pass empty strings for location and description and the subject as the summary. The time arguments and the fixed strings stay where they are. I will update the comment to match.

The test should expect "SUMMARY:Standup" in the first file. It should keep the DTSTART/DTEND check so that the times do not shift. I should probably also check whether an empty LOCATION line is now emitted.